The path finder keeps a debug option that draws the found path in the editor's debug view, but every caller passes false, so the drawing never happens. This unused code path makes the search look like it has a visual side effect it never has. Remove the dead drawing, keep existing callers working unchanged, and make the documentation say plainly that nothing is drawn.

Today FindPath hands aIsDrawPath to BuildPath. BuildPath walks Parent links from aEnd, inserting each node at the front so the list runs start to end. Then, if the flag is set, it calls Debug.DrawLine in blue between each pair of consecutive nodes. Every call site I checked passes false, so that branch is dead. The doc comment still says the flag draws the result, which misleads readers. This fits the wider sweep of removing redundant setup elsewhere in the project.

I could drop aIsDrawPath from FindPath entirely, but it is public, and that would mean editing every caller for no change in behaviour. So I am keeping the public signature and rewording its summary to say the flag is false at every caller and nothing is drawn. Only the private BuildPath loses the parameter and the drawing loop. The returned list is built the same way, so results do not change, including a one-node path when start equals end. A test should confirm that FindPath still returns the full ordered path with both ends included, and still returns null when either end is null or no path exists.